The image info panel shows file name, date, size, dimensions and camera model for a catalog image, but not the lens or exposure settings. Photographers want to see the lens, ISO, aperture, shutter speed, focal length and exposure compensation read from the file's EXIF.

Right now the attributes model is populated only through Fill, which takes width, height, file size, date and camera model and sets IsFullFilled. When the image metadata is filled, the EXIF returned by ReadMetadata is used only for its camera model, and everything else is thrown away. The lens and exposure properties (LensPrettyName, ISO, Aperture, ExposureValue, FocalLength, ShutterSpeed) exist on the model, but nothing fills them from the file.

I'll add a second method, FillExposure, rather than growing Fill's parameter list. Fill is already called from several places, including tests that only care about basic file data, and exposure only makes sense when EXIF was actually read. So the caller keeps the EXIF wrapper, calls Fill as before, and calls FillExposure only when the EXIF is not null. I'll document the units, because the raw values are easy to misread: the f-number, EV compensation, millimetres and seconds. Without that, someone might store shutter speed as 250 instead of 0.004.

Tests need two things. The first is a real JPEG with handcrafted EXIF, read end to end, including a negative rational for -2/3 EV. The second is the info view model formatting: ISO 400 shows as "ISO 400", f/2.8, 1/250, 50mm and "0.3 ev".